The warehouse page's value-of-goods alert no longer builds. Its OK-button argument is still referenced as a member nested under `MessageBoxButtons`, but the button enum is now reached as `Buttons` directly. The call needs fixing so the page compiles and still warns users when the entered value of goods is over the allowed maximum.

When the entered value is too high, the code resets `txtWhValueOfGoods.Text` to `_WhWarehouses_Acc.Wh_Value_Of_Goods_Max`, formatted with `CommonValues.DigitFormat`. It then opens a `MessageBoxPopUp` with `HITMessages.Alert` and `HITMessages.ValueOfGoodsBiggerThanExist`. The button argument is written as `MessageBoxButtons.Buttons.Ok`. Since the button enum is now reached directly as `Buttons`, that path probably no longer resolves and the page fails to compile.

I could keep the qualified path with an alias or a wrapper. It is simpler to reference `Buttons.Ok` directly, since that is how the enum is now meant to be used. I should check that the needed `using` is present in this file. I also need to search for any other `MessageBoxButtons.Buttons` references in the project and update them the same way. Behaviour does not change: the same alert text and a single OK button still appear, and the value is still clamped and reformatted as before. A test should enter a value above the maximum and check that the popup shows with an OK button and the field holds the formatted maximum.